The event maintenance code casts components to interfaces like IComponent or IWelririxEvent before calling methods such as Delete or Load, even though the variables already have types that expose those methods. The casts add noise and make the code harder to read. Remove them across the module without changing behaviour.

In this file, evtHandler is cast to IComponent just to call Delete, and iHEvent is cast to IWelririxEvent to call Load. The neighbouring calls on the same objects, such as evtHandler.BeginTransaction and evtHandler.CommitTransaction, need no cast. That suggests the declared types already expose these members, probably through interface inheritance. A cast is only needed when a member is implemented explicitly or is hidden. I still need to check that Delete and Load resolve to the same member without the cast. If IEventHandler or the type of iHEvent declared its own Delete or Load that hides the base one, dropping the cast would call a different method.

The other files in the module get the same cleanup: casts to IComponent and IReadOnlyComponent go away, and unused locals, duplicate semicolons and confusing names are tidied. The behaviour is meant to stay the same, so a compile plus the existing delete and load paths should show it. A test should check that deleting an event handler still commits when the result succeeds and rolls back when it fails. It should also check that loading an event by name still fills in EventKey for the where clause that follows.